The two many-to-many join tables for IngredientCombiList, one linking to color group combis and one to ingredient combis, are created in the database's default schema. The rest of the mapped tables use the configured schema. Both join tables should live in that configured schema too, so the model stays consistent and resolves correctly.

In this mapping, each of the two many-to-many relationships on IngredientCombiList goes through a Map call. That call names its join table with a bare ToTable string. Without a schema argument, EF6 places the table in the default schema. A dbSchema value is already in scope in this class, so the schema the rest of the mapping is meant to use is available. The join tables just never receive it. The fix is to pass dbSchema as the second argument to both ToTable calls. That matches how a schema is normally supplied in EF6. A model-wide default schema would be broader, and it would affect mappings outside this class.

The key names stay as they are. Both tables share IngredientCombiListOid as the left key and ColibriCollectionOid as the right key, so only the table name tells them apart. Moving the tables probably needs a migration, or at least a check of any existing databases where they sit under the default schema. A test should confirm that both join tables resolve to the configured schema under their existing names.